The managed wrappers over the native kernel are full of explicit casts that restate types the calls already return. Examples are casting the result of `Module1.iwy` to `pf*`, the result of `Module1.hsv` to `long*`, and the result of `Module1.hsw` to `sbyte*`. These casts add noise and make the interop code harder to read and review. They can also hide a real type mismatch if a native signature ever changes. I want the wrappers cleaned up so they read plainly and behave exactly as they do now.

In the action-expression wrapper, the constructor, `SuppressVariable` and the add path each cast `Module1.iwy(pointer)` to `pf*` before passing it to the list helpers: `H_VariableActionList_Count`, `H_VariableActionList_Remove` and `ixa`. The signed-byte property reads and writes through `Module1.hsw(*(long*)Module1.hsv(pointer))` and casts the result to `sbyte*`. If these helpers are already declared with those return types, the casts do nothing. Removing them shortens the expressions and makes the compiler check the types again.

The risk is a helper that actually returns `void*` or some other pointer type. In that case, dropping the cast either fails to compile or, worse, changes the width of the dereference. For the property this means the `long` read through the `hsv` result and the `sbyte` access through the `hsw` result must keep exactly those widths. I still need to check the declarations of `iwy`, `hsv` and `hsw` on `Module1`. I keep only the `(sbyte)value` conversion in the setter, because an `int` cannot be stored through an `sbyte*` without it. The `GC.KeepAlive(this)` calls stay where they are.

The same cleanup runs across sibling wrappers: `ToPointer()` casts, `(byte) 1` comparisons, `(object) this` in `KeepAlive`, and `(NativeObject)` upcasts. I'll apply it consistently rather than file by file. Since nothing should change at runtime, the main check is that the project compiles without new warnings. A test should pin the property round-trip for a negative value, so sign extension through `sbyte` still holds. It should also pin that adding and suppressing variables keeps the native count and `_variableList` in step.